Opening a saved project does not restore its selections. The type and series combos stay unset, so the power-supply list is not filled either, and the form no longer shows the configuration the project was saved with. Reopening a project should restore all three combos.

When a saved project loads, the form sets comb_Type and then comb_Series from Utils._dtATWInfo. It relies on each SelectedIndexChanged handler to fill the next combo. Today it assigns the Type_ID and Series_ID cells as strings through ToString(). The combos' value members are probably integer IDs, and a string never equals a boxed int, so SelectedValue matches nothing. The selection silently stays empty and the chain stops: no series list, no power-supply list.

I'll convert both values with STC_GLB.Cnvrt_int(0, …), which the surrounding code already uses for the Series_ID != 0 guard. That way the assigned value has the same type as the compared one. I'm not changing the combos' data sources to string keys, because that would touch every other place that reads SelectedValue. The test should load a project whose series is not the first one: type 1, series 2, "3ph 400V". It should then assert the three combo texts and that ATW_ID 4 is the selected grid row and the charted row.